In the item shop slot code, the local that holds the purchase price is called "cardCost". It also holds the price when the slot sells a pawn instead of a card, so the name misleads anyone reading the purchase check or the buy handler. Give it a neutral name that fits both cases. Shop behaviour must not change.

Two places in this slot compute the price the same way: the affordability check, and the click handler that checks again before buying. Each uses Unity object truthiness to pick purchasableCard.cost when a card is assigned and falls back to purchasablePawn.cost otherwise. Each stores the result in a local named cardCost. That value goes to gameManager.CanPlayerPurchase, and in the click path it is also deducted through ChangeVoidCoins before itemShopPanel.CheckAllButtons runs. For pawn slots the name is plainly wrong, so the comment about the fallback ends up contradicting the variable it describes.

I'll rename the local to cost in both methods and update every use: the CanPlayerPurchase calls and the negated value passed to ChangeVoidCoins. I'm not pulling the shared ternary into a helper here. That would be a structural change rather than a naming fix, and the two methods deliberately evaluate the price at different moments. Because these are locals, nothing outside the class is affected. Behaviour is identical, so no new test is needed. Existing shop tests for card and pawn purchases, if there are any, should still pass unchanged.